The manager view-model code sets pose and status values with bare integers such as 2 and 3, plus switch cases 0 through 6. This makes the meaning unclear and easy to get wrong. I want these replaced by the named constants that already describe them, so behaviour stays the same but reads plainly.

In the base manager view model, cases 4, 5 and 6 each set curOriginalStand to 2 and curOriginalWave to 3. Only a comment says these match FEMALE_STAND and FEMALE_WAVE, and the comment sits on just the first of the three cases. The values are repeated three times, so if the female pose numbers ever move, one copy could be missed. The fix is to use the FEMALE_STAND and FEMALE_WAVE constants directly, and then the comment is no longer needed. Each case still sets its own step (PRIMARY_LEVEL, MIDDLE_LEVEL, SENIOR_LEVEL), so merging the cases is not an option.

The derived ManagerViewModel gets the same treatment. Its message switch on msg.Data2 uses the MANAGER_* state names. Its fallback stand and empty status use STATUS_EMPLY, which should already be 1. I still need to confirm each constant equals the literal it replaces, since the goal is no change in behaviour. A test should check that cases 4 to 6 produce the same stand, wave and step values as before.